Each modal dialog window (connection string creator, printer, exporter, library creator, bulk mailer, mail envelope and template editors, and likely others) repeats the same boilerplate for showing itself. Each one binds the view model, sets the owner to the main window, closes on its own aggregator event, forwards closing to the view model and unsubscribes afterwards. This duplication is error-prone and tedious to maintain. The dialogs should share one consistent implementation of this behaviour.

Today this connection string dialog's ShowDialog stores the view model and sets DataContext. It sets Owner to Application.Current.MainWindow and subscribes OnCloseRequested to CloseConnectionStringCreatorEvent, then calls the parameterless ShowDialog. OnClosing is overridden to call the view model's OnClosing, and OnClosed unsubscribes. The other dialogs in DialogBoxes repeat the same sequence, differing only in the event type, the view model interface and, for the mail envelope and template editors, the return value. I want one generic extension on Window, parameterised by the event type. It takes the data context, the event aggregator and a closing callback, and it does the binding, ownership, subscription, closing forwarding and unsubscribe. Each dialog then calls it as this.ShowDialogUntil<TEvent>(viewModel, viewModel.EventAggregator, viewModel.OnClosing). That is a better fit than a shared base Window class, because the XAML partial classes would all need their root element changed.

Here I still keep _viewModel, because the password box handler writes PasswordInput.Password back to ConnectionSettings. I also set the password before showing the dialog. The System and System.ComponentModel usings become unnecessary, and Valsanix.Report.UI.Extentions is needed. Dialogs that never read _viewModel can drop the field. The helper must unsubscribe on Closed, and not when the viewModel's closing logic cancels the close. Tests should pin down that raising the event closes the window, that a cancel from OnClosing keeps it open, and that the subscription is gone after closing so reopening does not double-close.